SubscribeEvent on the wrapper always reports success, even when the underlying handler rejects the subscription, for example for a null listener or an empty event name. Callers cannot tell that they were never subscribed. It should return the handler's actual result.

Right now SubscribeEvent builds the _subscribeEvent delegate so that it calls Instance.SubscribeEvent and then returns true no matter what. The wrapper also ignores the value that comes back from Functionality.Invoke2vv and returns true itself. So the inner bool is dropped twice. The fix is to carry it through both places: the delegate returns Instance.SubscribeEvent's result, and the method returns whatever Invoke2vv hands back. I'm assuming Invoke2vv passes the target's bool through, since its declared return type matches. That still needs a quick look to confirm.

UnsubscribeEvent has the same always-true pattern. I'm leaving it alone in this task, but its comment points at SubscribeEvent as the reference, so I'm rewording that comment to stand on its own. A test should check that subscribing with a null listener or an empty name returns false, and that a valid subscription still returns true.